The loop that writes proxy control attributes tests for a non-empty value twice across separate branches, so the quoting rule is hard to follow. The rule should read as one decision, with a comment explaining it. Rendered output must not change.

Right now each attribute value is checked in three branches. A non-null, non-empty value containing a double quote is written as key='value'. Any other non-empty value is written as key="value". A null or empty value is written as the bare key, as with " nowrap". The null and length checks appear twice, and the only real difference between the first two branches is the quote character. That hides the simple rule: a value that holds a double quote goes inside single quotes.

I'll keep one non-empty check and choose the format string inline from val.Contains("\""). A comment will say this follows how ProxyUtils writes such values; that code probably needs a quick look to confirm it matches. The bare-name path stays as it is. Tests should pin the three outputs: a value with a double quote comes out single-quoted, a plain value comes out double-quoted, and null and empty values come out as the bare key.